PinsWindow hardcodes 25 as its unlock level. The number appears twice: in the locked window text and in the dialog shown when a locked window is clicked. MultiplayerWindow does the same, and other game-rule numbers (the endless unlock level, the lives cap) are also scattered as literals. The unlock level should come from one shared setting so every screen stays consistent when it is tuned.

Today PinsWindow puts 25 in two places. InitState formats "Game.UnlockAt" with LevelHelper.GetFormattedLevel(25) for the locked look. OnButtonClicked passes 25.ToString() into "Dialog.Endless.Message". Nothing ties the two together, and MultiplayerWindow repeats the same pair of literals. That file even carries a comment warning that the two must match. If someone changes one copy, the label and the dialog disagree, or the screens disagree with each other.

I'll replace both literals in PinsWindow with GameConfig.MULTIPLAYER_UNLOCK_LEVEL. MultiplayerWindow uses the same value, so the two screens read one source. I won't give PinsWindow its own separate constant, because that would bring back the drift risk. Nothing else in this file changes: sprites, strings keys and the early return stay as they are. Alongside this, I'm moving the endless level (16), the lives cap, lives per video/coins and the regen delta to config. A test should check that both the locked label and the dialog show the configured level.